The print jobs panel's Loaded handler is still named after the notifications panel, which is misleading to anyone reading or debugging the code. The status filter lookup also carries a redundant cast. Tidy both so the panel reads as its own code, with no change in behaviour.

The constructor subscribes `NotificationsPanel_Loaded` to `Loaded`, and that method only calls `LoadData()`. The name is probably left over from copying the notifications panel. It describes the wrong panel, and a search for "NotificationsPanel" would land here by mistake. I am renaming it to `PrintPanel_Loaded` and updating the subscription in the same place. Because the method is private, the subscription should be its only reference, but I'll search the project to confirm nothing else wires it up, for example XAML.

The `(string)null` passed to `Settings.Default.Get("PrintJobs_Status_Filter", ...)` looks unnecessary, so I am passing plain `null`. I need to check that `Get` has no overloads that make plain `null` ambiguous or bind to a different overload. If it is generic, the type argument must still be inferred as string so `GetEnumValue<PrintJobStatus>()` still applies. If it compiles cleanly, behaviour is unchanged. A test would only need to confirm the panel still loads its data when shown and restores the saved status filter.